The main menu's daily bonus has no test for how it behaves on a device, where the Android activity supplies the bonus state through Java calls. That path is what players actually hit, so a regression there would go unnoticed.

I want a test that checks the whole flow:
- The first launch does not open the dialog.
- The second launch opens it in the daily-bonus state.
- Claiming a day pays exactly once, even if clicked again.
- The claim is recorded both locally and back to the activity.
- Relaunching the same day shows nothing.
- A later day pays its own reward.

The run must log no engine errors.

The existing main-menu tests probably reach the daily bonus through its non-device branch. On a device, the bonus asks the activity three things: whether there is network access, what the current bonus count is, and to store a new count. I can drive that branch by giving an `AndroidJavaObject` canned answers for `isNetworkAccess`, `internalGetBonusCount` and `internalSetBonusCount`, and setting it as `Platform.currentActivity`. I could instead seed `PlayerPrefs` and stay off the device branch, but then the Java round trip would go untested, and that round trip is the point.

The dialog only exists once scene 1 is built, so I hook `Application.SceneLoader` to capture the UI root, the `MainPageSceneManage` and the daily component each time that scene loads. After the initial load and two steps, the dialog should be inactive, since the first launch only sets the flag. A small `launch` helper sets `MainPageSceneManage.land` and reloads scene 1. After the first relaunch I expect:
- the dialog is active and `currentState` is `UIState.DailyBonus`;
- after clicking Day1 twice, 3000 coins, `dailyLandCount` at 1, `dailyLand` at 0, and exactly one set call.

The set answer flips the fake count to -1. That models the activity reporting that nothing is left to claim, so relaunching the same day must keep the dialog closed.

Next I set the count to 6 and relaunch, then click Day7. I expect 30 gems, `dailyLandCount` at 2, `dailyLand` at 6 and a second set call.

The double click guards against paying twice. The same-day relaunch guards against reopening after a claim. Counting set calls pins that the claim is reported back to the activity once per claim. The test ends by asserting `Engine.Errors` is empty.